ToTimeStamp returns the wrong Unix timestamp when given a local DateTime: the value is shifted by the machine's UTC offset. It also rounds fractional values up, so 1.5 s becomes 2. It should give the true epoch offset for any DateTime kind, truncated like other Unix timestamp sources.

Right now ToTimeStamp subtracts a plain new DateTime(1970, 1, 1) from the input. DateTime subtraction ignores Kind, so a Local date is measured as if its wall-clock reading were UTC. The result is off by the local UTC offset, and it moves with DST. The code then passes TotalMilliseconds or TotalSeconds through Convert.ToInt64, which rounds to nearest (banker's rounding) and does not truncate. So a moment more than half a second past a boundary reports the next second. I'll convert the input with ToUniversalTime() and subtract an epoch built with DateTimeKind.Utc. Then I'll cast the double to long, which truncates toward zero.

There is an edge case. ToUniversalTime treats an Unspecified date as local, so callers who already pass UTC values with Unspecified kind will now see them shifted. Call sites probably need a look for that. Dates before 1970 truncate toward zero, not downward. Tests should pin down these cases: a Utc input gives the exact epoch value; a Local input gives the same timestamp as its UTC equivalent; 1.5 s truncates to 1 in seconds mode; and the millisecond path drops any sub-millisecond fraction.